Call sites in the service that launches the Calnonor executable still go through static helper calls such as `StringUtility.ToSafeString(arguments)`. The rest of the domain layer is moving to fluent extension-style calls. This file should match, so the codebase reads consistently, with no change in behaviour.

In this method, the process arguments and the log text are both turned into strings through `StringUtility.ToSafeString`. The result goes into `pInfo.Arguments`, and in the `finally` block it goes to `OutputLogsService.OutputSystemInfoNonTask` with the `ExecNow` log type. Other files in the domain layer are switching to the same helpers used as extension methods, like `builder.ToSafeString()`, `Values.ForEach(...)` and `.HasValue.Negate()`. So I rewrite both calls here as `arguments.ToSafeString()` and `logArguments.ToSafeString()` rather than leaving a mix of the two styles.

The edge case is null. Calling an extension method on a null receiver does not throw; the null is simply passed in as the first parameter. The null handling is therefore the same as today, as long as the extension version has the same guard as the static one. I still need to check that `ToSafeString` is declared as an extension whose receiver type accepts whatever `arguments` and `logArguments` are, and that its namespace is imported in this file. A test should pin down that a null or empty argument builder still gives the same string as before, both for the process and for the log line.